When the summed attribute in the ACBC interaction search uses attribute-levels coding, its main-effect utilities are not added into each concept's utility. Only piecewise and other handled codings contribute. The computed concept utilities, and so the interaction search results, come out wrong for level-coded attributes. They should include this contribution.

For the summed attribute, the code switches on `_attributeModel.AttributeCodingMethods[_summedAttribute]` and adds that attribute's contribution to `xu[j]` for each row of `task.X`. The Piecewise case rescales level values and accumulates them. No case handles AttributeLevels. So for level-coded attributes nothing is added, and the concept utilities omit that attribute's main effect entirely. That is probably what skews the interaction search.

I'm adding an AttributeLevels case. For each row j, it sums `task.X[j][aUtils + k] * mainUtilities[k]` for k from 0 up to `_attributeModel[_summedAttribute].Count - 1`, exclusive. The bound leaves out one level, since the design columns are probably coded with a dropped reference level, matching how `aUtils` offsets into X. This is a plain dot product of the design columns with `mainUtilities`. It needs no rescaling, unlike piecewise. A test should check that for a level-coded summed attribute, `xu` equals the manual dot product per row, and that the reference level adds zero.